The Sicalwin import (both the accruals action and the payees action) leaves a partial result when a row in the view carries a key or subkey with no matching enumeration. The import throws, but every payee it met before that row has already been saved. A failed import should store nothing, so the user can fix the codes and run it again cleanly. Rows with an empty subkey also need to import only once, not be added again on every later run. The tests should cover both.

Today ImportaSicalwinDevengos walks the view row by row. For each row it calls ObtienePerceptor, which saves a new payee at once, and only afterwards looks up the key enumeration with First. An unknown key therefore throws after the payees of earlier rows, and the row's own payee, are already stored. The current test UnaClaveSinEnumeracionDetieneLaImportacionSinGuardarDevengos accepts exactly that: it asserts that the payee exists with no accruals. The duplicate check also requires x.IDSUBCLAVE.HasValue. A row with an empty subkey is stored with IDSUBCLAVE unset, so the check never matches it and the row would be added again on each run.

I could try to wrap the loop in a transaction, but ObtienePerceptor saves on its own, and I'd rather not change its contract. Instead I'll check every distinct key and subkey code of the filled table before the loop starts, in both ImportaSicalwinDevengos and ImportaSicalwinPerceptores. The check skips an empty subkey, because that means no subkey. It uses First, so it throws the same InvalidOperationException the loop's own lookups throw. For duplicates, an empty subkey should match an accrual without a subkey, and a non-empty one should match by code as before.

In the test I'll put a valid row first and an unknown key second. Both imports must throw, and neither NIF should exist afterwards. The new test, in another class, needs the Sicalwin and Nif helpers, so they become Friend. The new test imports a row with an empty subkey once, then runs both imports again. It asserts that the second run adds zero payees and zero accruals, and that the single stored accrual has a null IDSUBCLAVE.